The horror-house minigame does not fully reset. After a reset, object 2 keeps whatever visibility the last move gave it. The starting room should always show objects 0, 1 and 3 and hide object 2. Otherwise a replay can begin with a stale object on screen.

HorrorHouse's reset turns objects 0, 1 and 3 back on but never touches object 2. A Move that enabled object 2 therefore leaks into the next run. The existing comment even says object 2 is left in whatever state the last move set. That is the bug. I'll set object 2 inactive explicitly alongside the others and update the comment. I won't reconstruct the room by replaying a move. Every room object needs a definite state at reset, and this matches how the other three are handled.

The rule test should pin this down. After Move(0), object 2 is active. Calling Reset should then give exactly true, true, false, true. The move sequence afterward has to start again with 0 so that move_num still reads "011122" and the stamp and the first exit still appear. Right after Reset, the test checks only the visibility of sc06_horror_obj. Whether the exits and light also reset correctly is probably covered by the unchanged reset lines, but it still needs a look.